The file explorer plugin has accumulated small bits of clutter that make it harder to read and maintain: temporary variables that only get returned or passed on, declarations split from their first assignment, a local that is computed and never used, and casts on the default settings that no longer need to be there. Nothing is broken for users, but the noise hides the real logic in drive listing, settings defaults, directory display, delete confirmation and file-attribute handling. I'd like it tidied so the code says what it does directly, with behaviour left exactly as it is.

This is a behaviour-preserving cleanup, so the work is mostly confirming that each simplification really is neutral. When drives are enumerated, Environment.GetLogicalDrives() goes into a tempList array that is used once, in a foreach. Iterating the call directly is the same thing. In the two delete-confirmation paths, `bool delete;` is declared and then assigned from dlgYesNo.IsConfirmed a line or two later. Folding that into one declaration changes nothing. The filename helper stores filePath.Substring(pos + 1) in a local only to return it, so returning the expression directly is equivalent.

FillListControl needs more care. It computes `check` via MediaPortal.Util.Utils.RemoveTrailingSlash(currentPath) and never reads it. Deleting it is only safe if that helper has no side effects. From the name it is probably a pure string operation, but I'll confirm. At the end of the same method, tempPath starts as String.Empty, gets currentPath appended, and is passed to SetFileExplorerProperty and SetControlLabel. The one case where that differs from passing currentPath straight through is a null currentPath, which would become "". That can't reach this point, though, because the method already calls currentPath.Equals(currentDrive) near the top and would throw first. So passing currentPath directly keeps the observable behaviour.

The settings defaults cast each Constants.SetupForm.valueStandards element to bool. The casts only become redundant if valueStandards is itself typed as a bool array, not an object array or ArrayList. That typing lives in the setup form, which I'm changing alongside this. Without it, this file stops compiling. The comment about positional order (extensions, trashcan, all files, system files, system dirs) still applies, and I'm keeping the indices unchanged.

The two attribute builders need the closest look. In the one that takes four flags, when hidden, compressed, systemfile and readOnly are all false, it does `a |= FileAttributes.Normal` and returns a. Returning FileAttributes.Normal directly only matches if a is still the default zero value at that point. I need to check that nothing is OR-ed into a before this branch. If something is, this is a real change and not a cleanup. In the three-flag variant, `a = FILE_ATTRIBUTE_NORMAL; return a;` is a plain assignment, so returning the constant is exactly equivalent. I'll leave the surrounding comment about the first flag assigning rather than OR-ing alone, since it describes code I'm not touching.

Tests should pin down that nothing moved. For the attribute helpers, I'd check the all-false inputs return exactly Normal or FILE_ATTRIBUTE_NORMAL, and that each single flag and a couple of combinations produce the same values as today. The filename helper should still return the input unchanged when there is no separator, and the trailing segment when there is one. The drive list should still contain one entry per logical drive with matching paths. The CurrentDir property and the directory label should both equal currentPath after a fill. The settings defaults should still come out in the documented order once valueStandards changes type.